On the planning dashboard, two actions can silently throw away a planner's unsaved shifts. When Save fails, for example because the back end can't be reached, the error is shown but the board then reloads and wipes the edits the user just tried to save. Creating a processing request also reloads the planned shifts, but unlike the board's other functions it doesn't ask first whether to drop unsaved changes. After a failed save the edits should stay on the board, still unsaved. Creating a processing request with pending edits should ask for confirmation before discarding them.

Today HandleSaveButtonClicked awaits RunWaitAndCatchAsync around ViewModel.SavePlannedShiftsAsync and ignores what it returns. It then always calls ViewModel.LoadPlannedShiftsAsync. The facade catches the save failure and shows it, but the reload that follows replaces the local planning data with whatever the server has. The user's shifts disappear even though nothing was saved. The doc comment even says the reload is there so server state replaces local edits, which makes sense only after a successful save.

RunWaitAndCatchAsync appears to return an error value, null when the operation succeeds, so the fix is to capture it and return early when it is non-null. I'd rather do that than move the reload inside the wrapped operation. Moving it would change how reload failures are handled, and the comment deliberately notes that the reload runs outside the catch. On a successful save the behaviour stays as it is: the board reloads so server-assigned state wins. I'll reword the summary to say the edits stay, unsaved, after a failed save.

CreateProcessingRequest is a plain void method, and its comment openly says that, unlike the other functions, it doesn't check for unsaved changes. A created request reloads the planned shifts, so pending edits get dropped without warning. Generation and the other board actions already go through CanLeaveAsync. I'll make this method async void, to match the other handlers, and return early if CanLeaveAsync says no. That check goes before the existing IdSelectedPlanningSimulation check. The existing confirm for a missing simulation then only runs once CanLeaveAsync has returned true, so two dialogs never fight over the single confirm slot. The comment needs to change to say it now checks, as generation does.

One subtlety is that CanLeaveAsync probably shows a confirm through GlobalDialogsState and waits for the answer. So in a test, invoking the method leaves the confirm pending rather than completing. That is fine for asserting the message, because the dialog state should be set synchronously before the first await yields.

For tests, the failed save needs a board whose RPC client points at an unreachable channel. The month load on selecting a unit fails too and raises a toast, so I wait for that first. Then I add a shift to a day of the period and inject the board into the component's ViewModel by reflection. Next I invoke HandleSaveButtonClicked and poll until the toast reads AppStrings.Error_OperationFailed. After that, HasChanges should still be true and the day should still hold exactly one shift for that slot.

The second test builds the component and adds a shift to its own view model. It then invokes CreateProcessingRequest and asserts that ConfirmDialogMessage equals AppStrings.Confirm_DiscardUnsavedChanges. That pins down that the unsaved-changes prompt comes first, not the missing-simulation prompt.